The image setter in this button component is hard to read. A local variable holding the icon's top-left background colour shares its name with the button's background-colour field, so the code has to write `this.` to tell them apart. There is also a private `sz` field that seems to be leftover clutter. Please tidy this up so the colour-replacement logic is clear. Behaviour must stay exactly the same.

In the image setter, the picture is first cleared to the button colour through `this.backcol.Color`. A local `Color backcol` is then declared inside the `TBitmap` block and loaded from `tbmp.GetPixel(0,0)`. The nested loop compares each pixel's R, G and B against that local, and on a match it writes `this.backcol.Color`. That works, but one name means two things a few lines apart: the sampled picture background and the button's background field. A reader can easily misread which one is being compared. I'll rename the local to `picback`. Then every `this.backcol` can go back to plain `backcol`, with no shadowing left. The rename is better than renaming the field, because the field is probably used elsewhere in the file and a local rename stays confined to this block.

The private `int sz` field in the fields region looks unused. I still need to search the file to confirm nothing reads or writes it before I drop it. Nothing else in the loop changes: the alpha of matching pixels is still ignored, and bounds stay at `ImageSize`. A test should check that an icon whose top-left colour appears elsewhere produces the same coloured output before and after this change.